The enemy that patrols waypoints and then attacks the player misbehaves in two ways. Its approach-and-retreat logic measures distance only in x and y, so a player offset along z (depth) is ignored and the enemy never closes in along that axis. And once the player object is destroyed, the enemy keeps running its Update against the missing player and throws errors. It should chase in full 3D and simply stop quietly when the player is gone.

Right now move_to_atack converts both positions to Vector2 for every Vector2.Distance check and for the Vector2.MoveTowards steps. The z component is dropped, so an enemy eight units away along z sees a near-zero distance and does not move toward the player in depth. Moving with Vector2.MoveTowards also writes back a position whose z is lost. Since this is a 3D game (raycasts, LookAt, Vector3 everywhere else, like Smallcar), I'll switch all the distance checks and both MoveTowards calls to the Vector3 versions. The retreat branch keeps its negative max step, which moves away from the player in 3D as well. The "hold position" branch stays as it is.

The player reference is looked up only in Start. So after the player is destroyed, Update dereferences a dead object. I'll return early from Update when player == null. That covers both the waypoint path and the attack path, and it matches the guards going into Smallcar, the helicopter gun and the rocket. A test should put the enemy at (0,0,8) and check that one frame moves it to about (0,0,7.8). It should then destroy the plane, run a couple of frames and assert that no engine errors are logged.